The eRx request dialog no longer builds. It still sets the patient's gender with the old SureScripts gender enum, and the Erx data layer no longer uses that enum for this field. Other eRx screens are being moved to the current gender type too. Prescription requests must still send Male, Female or Unknown exactly as before.

Today the dialog reads m_RequestInputData.Gender, upper-cases it, and maps "MALE" or "M" to enumSureScriptsGender.Male and "FEMALE" or "F" to Female. Anything else goes to Unknown. _request.Patient.Gender is probably typed as GalraNo.Erx.Data.enumGender now, because other readers of request.Patient.Gender are being moved to switch on enumGender._M and _F. The old members therefore no longer fit. The fix is a one-to-one swap: Male becomes _M, Female becomes _F, and Unknown becomes _U. The string matching stays exactly as it is, so every input lands in the same bucket as before. I'm not adding a shared string-to-gender helper. That would widen the change, and this spot only needs to compile and keep its behaviour.

I'm also adding a using for GalraNo.Erx.Data to match the other files, although the assignments stay fully qualified. A test should check that "M", "male", "F" and "Female" map to _M and _F, and that any other value maps to _U.